When a PropertyRef is built from a Property, the property's description is lost. The deployment service (part 174) needs that description to find the SharePoint list field references. The description should therefore travel with the reference.

Today the PropertyRef constructor that takes a property copies Scope, ModifierAttributes and Value. It sets the display name only when it differs from the name. The description is not carried over. Code that holds only the reference, such as the part 174 deployment service, cannot tell which SharePoint list field a reference stands for. My plan is to add a Description property to PropertyRef and assign it from property.Description in that constructor, next to the other copied fields.

I mark it XmlIgnore so the serialized form of PropertyRef stays as it is and existing stored XML still reads back. The catch is that a reference loaded from XML has a null Description. The deployment code probably has to allow for that, or work only on references built from live properties, and this still needs a look. The internal parameterless constructor leaves Description null too. A test should build a PropertyRef from a Property with a description and check it matches. It should also check that serialization output does not change.